The main farm-walk activity and the farm selection screen are hard to read because many identifiers are meaningless. Dialog button lambdas take parameters called param0 and param1. The sign-out click handler uses a and b. The upload-fail delegate's message argument is called m. A paddock ID read from the list is stored in a variable called pastureCoverID. The summary view model property is misspelled PrePostGrazingDiplay. I want these renamed to clear, conventional names, with the property spelling fixed everywhere it is used. Nothing the app does should change. The goal is code that is easier to maintain and less confusing to work on.

Right now the activity wires up a lot of callbacks with placeholder names. Every dialog builder call passes lambdas with the parameters param0 and param1. That covers the no-internet, continue-yesterday's-walk, sign-out, no-paddocks, farm-unavailable and MINDA web error dialogs. The SignOutMenu click handler is declared as (object a, EventArgs b), and the UploadFail delegate names its string argument m. None of these names tells a reader what the value is. For event-style handlers, C# convention is sender and e.

For the dialog lambdas I'm using s and args rather than sender and e. Some of these lambdas sit inside methods that already have sender and e parameters. The farm menu item handler is one: its no-internet retry lambda calls FarmMenuItem_Click(sender, e) and needs to pass the outer method's arguments through. Reusing those names inside the lambda would clash with the enclosing scope and fail to compile, or at best confuse readers. So s and args are safe in every dialog lambda, and they still read as sender and arguments. The SignOutMenu click handler can take sender and e, probably because the method that attaches it has no parameters with those names. I need to confirm that before compiling.

The list item click handler reads the item ID from the ListView adapter. It then passes that ID as PastureAppConstants.PADDOCK_ID to EnterPastureCoverActivity, but the variable holding it is called pastureCoverID. That name suggests a different entity and is actively misleading. I'm renaming it to paddockID so it matches the key it is sent under.

In the summary binding, PrePostGrazingSummary's text comes from ViewModel.Summary.PrePostGrazingDiplay. The name is a typo, so I'm renaming the property to PrePostGrazingDisplay in the core view model class and updating this call site. Because this is a public property on a shared Core type, other consumers may still use the old name, such as other platform projects or bindings. A build of the whole solution will catch any code references. String-based bindings, if there are any, need a manual search for "Diplay", because the compiler won't flag them.

The farm list screen has the same naming problem. Its item click handler calls the ListView mListView and the adapter farm. Calling the adapter farm is especially confusing, because the next statement indexes it to get a Farm. I'm renaming these to listView and adapter in both the click handler and the adapter population code. I'm leaving the m-prefixed style alone wherever it appears on actual fields, if any exist.

This is purely a rename refactor, so behaviour must not change. Dialog callbacks, sign-out, navigation to pasture cover entry with the paddock ID, and the summary text should all work exactly as before. There is little logic to unit test. The real check is that the solution compiles across every project that references the summary property. A quick manual run-through would confirm it. The summary tab should still show the pre/post grazing text, and tapping a paddock should still open the right pasture cover entry. Each dialog's buttons should still trigger their actions, and choosing a farm from the list should still select it.